In the squirrel throwing scene, the throw direction is built from the last frame's drag as start minus end, so the magnifiers have to be negative to compensate. That is confusing to configure. The scene should throw the squirrel the way the finger moves, using positive magnifiers.

The host setup gives the grab component a camdist of 10 and magnifiers of (-300, -300, 0). It also sets a forwardForce of 600. The comment explains that the sign is negative because the last frame's motion is computed as start minus end. So the sign flip lives in the scene data, not in the grab logic. That is the awkward part: anyone making a new scene has to know to negate the magnifiers. The grab component itself probably changes too, computing the delta as end minus start so that motion and throw agree in sign. Once it does, this setup drops the negation to (300, 300, 0), and the comment no longer needs the explanation.

I keep the magnitude at 300 and leave forwardForce and camdist alone, so the feel of the throw stays the same. Only the sign convention moves. Any other scene or prefab that sets negative magnifiers needs a look, because it would now throw backwards. A test should drag right and up and check that the resulting velocity points right and up, with the same magnitude as before.